Image resolution capping in the publisher reads its on/off switch and ceiling from formatting settings that no longer exist under those names; they are now the downsampling switch and the Dpi value. Images should still be capped per axis when downsampling is on.

Today TryLimitImageResolution checks formatting.LimitImageResolution and caps each axis at formatting.MaxImageResolution with Math.Min. It returns true only when either value was lowered. The formatting context probably now exposes that same intent as DownsampleImages and Dpi, so the method has to read those instead. The preview control is being moved onto renamed members (Bounds, DrawPage) in the same sweep. I am keeping the per-axis Min logic and the return semantics unchanged and only retargeting the two reads. Building a separate mapping from the old names seems pointless when the settings plainly mean the same thing.

The doc comment has to follow the new names. Its example, where a 150 cap turns 300 x 72 into 150 x 72 and returns true, still holds. Other callers of the old property names probably need a look too. A test should cover three cases: downsampling on with one axis above Dpi, both axes at or below Dpi (false, values untouched), and downsampling off (no clamping).